The Quit button handler in BombHit reads the time limit from PlayerPrefs into a local that nothing ever uses, and its comment describes that dead read. The wasted read and the misleading comment should go, and Quit's saved state should stay exactly as it is.

When Quit is pressed, the handler reads Level, LevelEndScore and TimeLimit from PlayerPrefs. It then calls DeleteAll and writes back the level and the level end score. The timeLimit local is never used, so the read does nothing, and the comment ("read but not written back") is documenting dead code. This is the same kind of clean-up I'm doing in Shield, GameController, Startup and the menu: redundant locals such as toggle, close and value are removed or inlined.

I'll drop the timeLimit read and reword the comment to say the time limit is not kept. Behaviour doesn't change, because GetInt only reads and DeleteAll clears TimeLimit either way. The only thing to check is that nothing later in this handler refers to timeLimit; otherwise the compiler will complain. A test should confirm that after Quit, Level and LevelEndScore survive and TimeLimit is gone, both before and after the edit.